For a given school year and a given school of the group, there is no way today to get the teachers who actually teach there. That list should come from the shift assignments in that school's classes, leave out deleted teachers, appear once per teacher, and be sorted by name. It matters because per-school teacher views need a teacher list that is not padded with staff who have no classes there.

The professor web service has many lookups, but none scopes teachers to a school and year through the classes they teach. A teacher counts as teaching in a school when a ProfessorTurno row ties them to an OfertaTurno, whose OfertaCurricular belongs to a Turma with that AnoLectivo and Fk_EscolaAgrupamento. I plan to join those four tables and group by Fk_ProfessorColumn through a SubSonic aggregate, so each teacher id comes back once even when they hold many shifts. I load each id into a Professor instead of joining the professor table as well. This keeps the query simple and lets me reuse IsNew and Apagado to drop missing or deleted records. Sorting by Nome happens in memory after that filter.

The edge cases are a null id, which row.Try falls back to 0 for and which should give a new and so skipped Professor, and a school with no shifts, which should give an empty list. The model for grouping schools with their teachers probably gets filled from this elsewhere, and that still needs a look. A test should pin down that results have no duplicates, exclude deleted teachers and other years or schools, and come back ordered by name.